Two faults in the comment and chat code need fixing. After an emoticon is inserted into the comment box, the cursor does not land just after it, so typing goes to the wrong place. Resending a message can crash, because the upload start callback has no handler. Both should work smoothly.

When an emoticon key is chosen, the code inserts the text at SelectionStart and resets the whole text with SetText2. It then builds a separate SpannableString from the new text and calls Selection.SetSelection on that copy. The copy is thrown away, so the EditText's own cursor never moves. The fix is to call SetSelection(start + key.Length) directly on edit_user_comment. Building a new spannable cannot help. The try/catch around this stays in place.

In the upload listener, OnStart always invokes doOnStart. A resend path probably registers no start handler, so the event is null and invoking it throws. Using the null-conditional invoke keeps the first-send behaviour unchanged and makes resend tolerate the missing handler. A test should insert an emoticon mid-text and check the cursor sits just after it. Another should resend a failed message with no start handler and check nothing crashes.